The WMI wrappers for performance-counter classes, starting with PerfFormattedData_PerfOS_System, build their ManagementObject from text that is not a valid object path. The default instance uses a "SELECT * FROM … WHERE ()" string. The scope constructor turns a "…CIMV2:Class.Key=…" path into a SELECT query, and it throws ArgumentOutOfRangeException when no '.' follows the marker. Binding to the singleton or to a given path should just work.

Right now the lazy ClassInstance getter passes "SELECT * FROM Win32_PerfFormattedData_PerfOS_System WHERE ()" as the path argument of ManagementObject. That is WQL text, not an object path, so it probably cannot resolve to an instance. The internal constructor that takes a scope and query text looks for "CIMV2:" in an upper-cased copy. It skips six characters and then splits the rest at the first '.' into "SELECT * FROM Class WHERE Key=Value". That result also goes into new ManagementPath, which expects a path, not a query. When there is no '.', IndexOf returns -1 and Substring(0, -1) throws. That is exactly what happens for a singleton path of the form "Class=@", which is the natural form for this class.

The fix that fits is to stop translating into WQL altogether. For the singleton default I use "Win32_PerfFormattedData_PerfOS_System=@". In the constructor I only cut the text after "CIMV2:", so the relative path "Class.Key=Value" or "Class=@" goes to ManagementPath as it is, and input without the marker passes through unchanged. The XML comment has to say the prefix is cut, not rewritten. The sibling wrappers for TCPv4, IPsecIKEv4, PNRP and the MSSQL mirroring class carry the same pattern and need the same edit. The keyed class should build "Class.Name=\"…\"". A test should check that a full path with a lowercase "cimv2:" and a marker without a '.' both produce the expected relative ManagementPath, and that neither throws.